The workflow database schema lacks the tables and columns that the employee lookup and search features now depend on. There are no tables for nationalities, levels, foundations, establishments, labour-office registrations, cost centres, contracts or extended employee data. Departments and sections cannot record whether they are closed or who manages them. Employees have no email, mobile, contract or nationality fields, and security users cannot be flagged as able to see every employee. The schema should gain these pieces so that queries against the workflow model run against a database built from the migrations instead of failing.

The migration builds the workflow schema from several loops. One loop takes pairs of table name and key column and creates simple lookup tables with an int code, a Name and an Arabic_Name. GeneralType is written out on its own because its key is a byte. A second block creates the organisational tables and optionally adds a parent column to each. A long tail then adds columns to Employees: string codes, LevelCode, HiringDate, Sex, Active, HrstatusCode and so on. The entity model is growing well beyond what this schema provides. The repository is getting methods for nationalities, contracts, cost centres, levels, establishments, foundations, labour offices, EmployeesExtend, sections managed by a user, and employees visible to a user. Section is getting a navigation to Department. Any of these queries will fail against a database created from the current migration.

For the simple int-keyed lookups, Foundation matches the existing shape exactly: FoundationCode, Name and Arabic_Name. I'll add it to the existing int loop and not write a separate CreateTable. Nationality and Levels have byte keys, the same as GeneralType. So I'll turn the one-off GeneralType call into a second loop over byte-keyed tables and put all three through it. That keeps the pattern the file already uses and avoids three near-identical blocks.

The other new tables don't fit either loop, so they get their own calls. WF_CostCenter is keyed by a string CostCenter column of length 50, to match the entity's CostCenter1 code, and its mapping still needs checking. Establishment has an int EstablishmentCode and a nullable FoundationCode. EmployeeLaborOffice has a composite key on EmployeeCode and EstablishmentCode, which matches the configuration. EmployeesExtend needs EmployeeExtendCode and a ResidenceNumber. I'm keeping these tables to the columns the entities declare and am not adding foreign keys, because the configuration only sets keys on them. Contract is the awkward one. Another area apparently creates it too, so I'll leave a comment saying so. I'm giving it the columns the contract lookups probably read: Closed, Probation, ProbationDurationByDays and Period.

Beyond the new tables, several existing tables need new columns. Divisions gains a nullable int MandatoryLocation. Departments and Sections both gain a nullable Closed bool and a nullable int ManagerCode, so those two go through a small loop after the organisational tables are created. GetUserSections filters sections by ManagerCode, so that column must exist. SecurityUserEmployee needs a FullOption bool, non-nullable with a default of false, so existing rows get a value. Employees gains Email and Mobile in the existing string loop. ContractDate and ContractExpireDate join HiringDate in a loop of nullable DateTime columns. ContractCode and NationalityCode are added as nullable bytes. I still need to check that these column types match the Employee entity, since the Contract table's own key is an int.

Order matters. The Departments and Sections additions must run after those tables exist, so they go right after the organisational loop. The FullOption column assumes SecurityUserEmployee is already created earlier in this migration or in another one, and that needs confirming. The Down method probably has to drop the new tables. Whether the added columns also need dropping depends on how the file tears down Employees and the organisational tables, and that should be checked.

A test should build a database from the migrations and run each new repository query without error: nationalities, contracts, cost centres, levels, establishments, foundations and labour offices. It should check that GetUserSections returns only sections whose ManagerCode is the user's employee. It should check that GetEmployeesByUserSearch with the full option returns everyone. Without the full option, it should return the search's own employee, employees in the given sections, and employees granted through SecurityUserEmployee. It should also confirm that a newly inserted SecurityUserEmployee row reads FullOption as false.